Casting the ground skill twice in a row fails. After the first cast's cooldown, pressing Z again to start a new combo only gets whatever time was left in the first combo window, so the follow-up press often misses. Each cast should start a full, fresh combo window. The ground-air skill has the same problem.

Right now, when PressToUseGroundSkill reaches MaxPressToUseGroundSkill, the code resets only the press counter and sets IsUsingGroudSkill. ComboGroundSkill and IsComboGroundSkill stay as they were. A comment in the file even says so: the timer is never reset on success. The timeout check compares ComboGroundSkillTimeOut against ComboGroundSkill, and the timer keeps counting from the first combo. So a second combo right after the cooldown can be cut short before the next press lands. The ground-air path has the same gap with ComboAirSkill and IsComboAirSkill.

The fix is to clear the timer and the combo flag at the moment the skill fires. That way the next first press starts from zero. I am not changing the timeout check itself, because it already resets correctly when a combo is abandoned. I am doing the same thing in the air branch and dropping the stale comment. A test should cast once and wait for the button sprite to come back. Then it should press Z, wait briefly, and press Z again, and assert that a GroundSkill clone spawns.